In deck management, a card view can be shown again with a different card. If it first showed an upgradeable card and then one that can't upgrade, the upgrade arrow keeps animating. This misleads players about upgrade availability. Reshowing a non-upgradeable card should leave the arrow still.

In Show, the upgrade effect's enabled state follows canUpgrade. The arrow tween is started by DOUpgradeTween and stored in _upgradeSequence. The existing _upgradeSequence is killed only inside the branch where canUpgrade is true and _upgradeArrowTransform is non-null. That stops two sequences from stacking on repeated upgradeable shows. But when a reused view is shown with a card that can't upgrade, that branch is skipped, so the old sequence keeps driving the arrow. No such leftover happens if the arrow transform is null, since no tween is started without it.

The fix is to kill and clear the sequence unconditionally before the branch, then start a fresh tween only when upgrading is possible. The alternative is an else branch that kills the tween. Hoisting the kill is simpler and covers both ways the condition can fail. The arrow may stay wherever the killed tween left it. If that looks wrong, it probably needs a reset to its rest pose, which I should check.

A test should show an upgradeable card, then a non-upgradeable one on the same view. It should then assert that no sequence is running and the arrow no longer moves. A second case should show an upgradeable card twice and confirm only one tween is active.